Deleting a purchase ticket's order from this screen fails when the order has already been audited, because audited orders cannot be deleted that way. Users want to remove such an order in one step, as long as no other ticket still uses it.

Right now the handler first checks whether the order is taken by another ticket (id_po), shows "此票被[...]占用！" and returns if so. Otherwise it calls Parameters.CaiGou.采购订单.Delete_采购订单 with iID and shows whatever error text comes back. Delete_采购订单 refuses audited orders, so an audited oPiaoOrd never gets deleted here. The fix is to move the order back to drafts the same way 反审核 does: set oPiaoOrd.状态 to "草稿" and save only that field through biz_Piao_In_Order.Modify(oPiaoOrd, "状态"). If Modify returns false, I show "反审核失败，请重新尝试！" and stop before deleting.

I would rather do this than loosen the check inside Delete_采购订单, because other callers probably depend on that guard. One edge case is a delete that still fails after the status is already saved as draft. The order then stays in drafts, and that needs a look. Tests should cover deleting an audited order successfully, and a failed Modify leaving the order in place.